The code that marks a DiSEqC slot as a positioner uses an enum member name for EDiseqTypes that no longer matches the renamed values elsewhere. Positioner setup should use the current name. Then the tree code that looks for a positioner and gives it this position's alias finds the slot.

Right now this method picks a slot: index 0 if m_DiseqDevices[0].m_Type equals default(BaseTypes.EDiseqTypes), otherwise 1. It sets m_PortOrPosition to 0 and tags the slot as EDiseqTypes.Positioner. The enum members are being renamed to the DT_ scheme: DT_NONE, DT_10, DT_11, DT_TONE_BUST, DT_22KHZ, DT_MutltiSwitch and DT_Positioner. The position item clears both slots to DT_NONE and later compares against DT_Positioner to write m_Alias into m_PortOrPosition. So this assignment has to use DT_Positioner, or those two places won't agree.

The fix is only the rename. I keep the slot selection as it is. The check against default(...) still depends on DT_NONE being the enum's zero value, and I should confirm that in BaseTypes. A test should build a positioner under a position and check that the DT_Positioner slot gets the position's alias. It should also cover the case where slot 0 is already taken by a switch.